The lists that show what was paid for a cost, or what was paid out of an account transfer, come up with empty columns. The cost's kind, group, amount and comment are blank, and so are the account it was paid from and the user who recorded it. The data is in the database, but the history query does not supply it under the column names those lists read. Each payment row should fill these columns, so a user can see what the money went to, from which account, and who entered it.

Today GetExpensePaymentHistoryWithAssosiatedMoneySource returns PaymentColumns plus IsExpense, SourceID, CostDate, CostAmount and CostKindTitle. It joins ExpensePaymentHistory to Cost, and left-joins CostKind. The grids bound to this table look for fields such as CostTitle, CostType, CostGroup, CostGroupDescription, ExpenseValue, ExpenseComment, AccountName and UserName. None of these come back, so those cells stay empty. Renaming grid columns across several forms is one option, but other callers probably still read CostKindTitle. So I keep that alias and add the other names to the query.

CostTitle and CostType both come from IFNULL(k.Title, ''), the same way CostKindTitle does. CostGroup comes from k.TopGroup and CostGroupDescription from k."Group", which needs quoting because Group is a keyword. ExpenseValue and ExpenseComment come from the payment row's own Amount and Comment. AccountName and UserName need two more LEFT JOINs, to Accounts on e.AccountID and Persons on e.InsertPersonID, each wrapped in IFNULL so a missing account or person gives ''. The group columns are not wrapped, so a cost with no kind returns NULL there, and the grids should tolerate that. Both joins are on ID and should match at most one row, so the row count probably stays the same. The WHERE clause, ORDER BY and parameters do not change.

A test should record a payment for a cost from a named account, then check that the row carries the account and user names and the kind title. It should also check that a cost without a kind still returns its row with empty titles.